The boss-defeat code doesn't compile because it compares the selected outfit, rod and hook against skin type names that don't match what the inventory datasource exposes. It needs to build again, and the "beat with primary equipment" achievement must still fire only when all three are the starting items.

Right now, after SocialNetwork.ReportAchievement(BeatAchievement), the code checks InventoryManager.Datasource's SelectedMainCharacterSkin, SelectedFishingRodSkin and SelectedHookSkin against MainCharacterSkinType.Default, FishingRodSkinType.Default and HookSkinType.Default. The datasource interface types these properties as MainCharacterSkins, FishingRodSkins and HookSkins. So these comparisons are between mismatched types and fail to compile. The simplest fix is to compare against the Default member of the enums the properties actually use. I don't want casts or int comparisons. The using for peldador.Skyfish.Generics is probably only there for the old names, so I can drop it, though that needs a check.

Each enum defines Default as an alias of its value-0 starting item. For the rod, Default equals Common and also Normal. So the condition still means "all starting equipment". A test should beat the boss once with all defaults and expect both achievements. It should then change any one slot and expect only BeatAchievement.